The `ChildRadioMessage.CommandType` values for reset and link-end have been renamed to `RESET` and `LINKEND`. The WPF converter that turns a command type into its displayed parameter name still uses the old names, `GENERAL_RESET` and `LINKED`. It needs to match the new names so the project builds and keeps showing the same labels.

The converter switches on `commandType` to pick a parameter-name array and its length. Right now it matches `ChildRadioMessage.CommandType.GENERAL_RESET` and `ChildRadioMessage.CommandType.LINKED`. Those members are being renamed elsewhere to `RESET` and `LINKEND`, so the old case labels no longer resolve. The fix is to point the two case labels at the new member names and leave the bodies alone. `RESET` still maps to the local `RESET` array and `LINKEND` still maps to the local `LINKED` array. I keep the local `LINKED` array name because it is the display data and only needs to line up with the enum value. The converter's `RESET` array reads fine next to the enum's `RESET` member, because one is qualified and one is not.

Any other code that switches on or compares these enum values probably needs the same update, so I should search for `GENERAL_RESET` and `CommandType.LINKED` across the solution. A test should check that `RESET` and `LINKEND` still produce their parameter names. It should also check that a command type with no case still shows only the number.